The two HTTP file adapters each carry their own identical copy of the code that sends a GET and parses the XML reply, and of the code that reads the MaxQueryResult setting. They should share one implementation, so that a fix to either path reaches both adapters and they cannot drift apart.

Right now both adapters have a private sendRequest that opens the URL's stream, builds a CATXMLNode from it, closes the stream in a finally block, and wraps any IOException in a CATServiceException. Both also have a getMaxQueryResult that reads "MaxQueryResult", returns -1 when the value is null or does not parse, and otherwise parses the trimmed string. I am moving the body of each into an internal static helper on HTTPRemoteFileWebServiceImpl. Each instance method then forwards to it, so the call sites stay the same. Only the string conversion becomes shared, not the lookup. getStringValue is an instance method, so each adapter still fetches the value from its own settings and passes it in.

The declared-files adapter's methods shrink to one-line delegations. Behaviour should not change. A test should confirm this: null, non-numeric and whitespace-padded values map as they did before, and an IOException still comes back as a CATServiceException.